Several test classes each carry their own private copy of the same polling helper: read every 50 ms for up to 30 s, then fail or give up. The copies have drifted in name (PollAsync, Poll) and in how a timeout is reported. We want one shared way for tests to wait on asynchronous work, so that every test behaves the same on a timeout and later tests stop pasting the loop again.

In this grid view-model test, PollAsync<T> calls the read until it returns something non-null. It checks DateTime.UtcNow against a 30-second deadline, fails with Assert.True(..., "Timed out") when the deadline passes, and waits 50 ms between reads. The same body sits in the property page and value editor resolver tests. The formula editing tests have it under the name Poll. The controllers test has a bool overload that returns false instead of asserting. I am moving all of them into one internal static class, Poll. It has Value for the non-null reads, Whether for the bool form that reports its result, and Until for a condition that must hold. Measuring with a Stopwatch keeps wall-clock jumps out of the deadline.

In this file, both calls become Poll.Value and the private helper goes away. The calls keep the same lambdas, so the "Comment" lookup and the repository read-back of "Supply fan" are unchanged. Value has to keep the class constraint and the non-null return, or the callers will need null-forgiving operators. The sibling test files change the same way. The tests themselves are the check: they should still pass, and a stalled cache should still fail with "Timed out".